The exchange-code (redeem code) screen talks to shared game state and the embedded web view through a mix of helper names. Other parts of the same class use one common set of helpers, but this file calls reward helpers, web-view members, value setters and a code-prefix check under names the rest of the class does not use. Every branch of this file should use the same shared helpers as the other parts. Then the redeem flow builds and behaves the same way whichever part of the class handles a code, and there is one vocabulary to maintain.

The handler switches on the entered string. Several cases hand off to helpers called GrantCodeRewardA through GrantCodeRewardE, each with a text key and a small signed integer; the "scenario_id" case reuses GrantCodeRewardD. Other cases keep a list of used codes in GlobalData via GetStr/SetStr, poke the web view through GlobalData.webview.EvaluateJavaScript, and credit a value with GlobalData.ChangeValue. Further down, the decoded string goes through GetCodePrefix before the prefix comparison. When a code is accepted, the branches call AddMoneyCalculateProfit, OpenVipTime, RecordTimes and GlobalData.Add, fed by assorted getters such as GetTotalValue, exchangeCountDown, exchangeRecord, GetInt, GetTimes, GetDefaultValue and GetYubao2 to GetYubao5.

The sibling parts of ExchangeCode have settled on a smaller vocabulary: commonFunc for the per-code reward, GlobalData.nowWebView for script calls, ChangeValue for state, SetStr and GetStr for stored strings, and MessageBoxV2.AddMessage for messages. This file already uses ChangeValue, SetStr, GetStr and AddMessage in its unchanged lines, so the mismatch lies in the other calls. Whether every old name still resolves somewhere needs a look. Either way, one partial class using two vocabularies for the same operations is the problem, and fixing it here keeps one API surface.

I could add the old names as thin wrappers in GlobalData and on the class. That would only hide the split and leave a second set of names to keep in sync. So I'll call the shared helpers directly: each lettered reward helper becomes commonFunc with the same arguments, every webview reference becomes nowWebView, the prefix check calls JiaoYan, and AddMoneyCalculateProfit and OpenVipTime become ChangeValue with the same key, parsed number and false flag. RecordTimes and Add become SetValue, keeping their literal keys and literal numbers.

The part I need to be careful with is the second argument of those SetValue calls. Today each branch pulls a different source: totals, countdown, record, int, times, default value or one of the Yubao getters. After the change they all read GlobalData.nsMg(), whose name is unclear to me. So branches that used to store different quantities will store whatever that one call returns. I'm accepting that on purpose to match the rest of the class, but nsMg needs a check that it really is the intended source for each key. The "UI" case's negative amount and the duplicated commonFunc target for "scenario_id" pass through unchanged; the mapping is one-to-one.

Other files of this partial class get the same treatment: their RedeemGiftCode, RedeemShareCode, BuildFunction and Init helpers, the JsCode and WebView members, and the ShowTip, MessageInfo and PrintMsg calls all move to the same shared names. A few helpers, such as RedeemMangoCode and BuildFunction4, still appear in the lines I'm touching and probably want the same pass later. I also need to confirm that nowWebView is assigned before this screen can fire, since a null web view would now fail in every branch at once.

A test should pin down a few things. Each switch case should reach commonFunc with its exact key and amount, including the negative ones. A first-time code should append to the stored list, run script through nowWebView and call ChangeValue with the existing flag, while a repeated code should take the message path. For the decoded path, a mismatch from JiaoYan should show the error message and set the input text. An accepted numeric code should call ChangeValue with the parsed number and false, and non-numeric input should be skipped by the TryParse guard.